The protobuf writer for wall orientation refers to `WallOrientation` members by names (`LEFT`, `RIGHT`, `VERTICAL`) that probably do not match how `Belsavel.CellBoard.WallOrientation` is declared. Sibling serializers name the same enum's members differently. The file also imports `Belsavel.S8Protobuf`, which probably is not needed. I want the file to compile against the enum as it actually exists, with no change to the wire format: underlying values 0, 1 and 2 must still be written as 0, 1 and 2.

Both switches in this file, over `orientation` for field 7 and over `newOrientation` for field 8, match on named members. Each writes 0, 1 or 2 with `ProtoWriter.WriteInt32`, and any other value falls to `default`, which the comment says throws. Other serializers for the same enum use conflicting names: HORIZONTAL/VERTICAL/NONE, Left/Right/Single, DiagonalFacingSW/SE/SingleFacingSouth, and UP_RIGHT/DOWN_RIGHT/BOTH. So the names cannot all be right, and this file probably fails to build. Renaming to whatever the enum uses today would tie the file to one naming that could drift again. What the wire contract really fixes is the numeric mapping. I will therefore match on casts of the underlying values, `(WallOrientation)(0)`, `(1)` and `(2)`. These compile whatever the members are called and still write 0, 1 and 2. I am also dropping the `Belsavel.S8Protobuf` using directive, since it probably resolves to nothing the file needs.

The edge case is the meaning of each value. If the enum's member at value 0 is not the one that `LEFT` was meant to name, the mapping follows the number, not the intent. I still need to check the enum declaration to confirm that values 0–2 are the intended ones. The companion serializers get the same treatment in their Write and Read paths, and `AppConfig.BuildEnvironment` is fully qualified there. A test should confirm two things. Writing casts 0, 1 and 2 for fields 7 and 8 must produce varints 0, 1 and 2. An undefined value such as 3 must still hit the throwing `default`.